When a CityCAD (.urb) file is dragged onto the main window and the user cancels the import dialog, the street that was open should be left as it was. Its data, the window title and the remembered loaded file name should all be unchanged. A cancelled import must not reset or replace the current street, or lose track of which file the user is working on.

The drag-and-drop handler on the main form routes a dropped .urb file through the CityCAD import form, frmSSPImportCityCAD. I need to check what happens when that dialog closes without an OK. I suspect the handler clears or switches to a new document, updates the title, or overwrites RunTimeSettings.LoadedFileName before it knows whether the user accepted. The fix is to apply the imported data and the file-name bookkeeping only on a confirmed result. A cancel should return early and leave everything alone. A rollback after the fact would be the wrong approach.

The test extends the existing drag-drop sequence. An "Elm Row" street is already loaded from the dropped .ssp file. The test writes a small town.urb containing one route, answers the import form by pressing nothing (cancel), and raises OnDragDrop with that file. It then asserts that the title still ends with " - Elm Row" and that LoadedFileName still equals the earlier dropped file. The recent-files list should probably stay as it is too, but I still need to check that.